The tutorial text that pops up when a player collects a quest has no end-to-end test. Nothing checks that the dialogue can be tapped through line by line, that it closes at the end, or that the tutorial's completion is reported to the server with the player's next call. A regression here would go unnoticed. I want a test for this flow in the settings and session tests. While touching that file, the waits on a server call and the reads of the last arguments sent should use the shared session helpers that the other test classes now rely on, so the tests read alike.

This test class already boots to the hideout, drives the UI through Do, and checks server traffic through Server.Calls. The tactics-mode test waits on CallCount("switchCombatMode") == 1 and then runs another half second. The session-end test and the restart test each dig out the last call's arguments with Server.Calls.Last(c => c.Key == ...). The other test classes are moving these idioms into the GameSession base, which now provides RunUntilCalled, Sent and Open. So I switch this file to RunUntilCalled("switchCombatMode") and Sent("recordEvent") / Sent("init"). For the restart test I keep the explicit RunUntil on CallCount("init") == 2. The question there is the second init call, and RunUntilCalled probably only waits for the first.

The new test boots to the hideout and collects the Champion quest through QuestElement:Champion.OnCollectTapped. It then waits until the dialogue shows "The headquarters runs" and taps DialoguePopup.OnTap. It waits for "Tap it to upgrade", taps again, and waits until DialogueController.IsDialogueActive is false. Each tap comes after a one-second Run. The delay is there because the text probably types out, and an early tap might finish the line instead of advancing it. Matching on text fragments keeps the test from depending on line counts or indices.

The analytics are not sent on their own call. They ride along with whatever the next request is. So I trigger HideoutController.GoToStore and wait for any call that has a tutorial_analytics field. I do not wait on a specific call name, because which request carries the field is an implementation detail. The assertion is that the last such field contains "Completed", which pins that the tutorial is reported as finished and not just started.

For the dialogue check I add a small static helper, DialogueShows. It finds the DialogueController and requires it to be active. It then scans its TMP_Text children for the fragment. It tolerates a missing controller, so it can be polled before the popup exists.